The email-screen mode enum has piled up near-duplicate values (SignUp and Signup, Update and UpdateEmail, Verification and VerifyAndUpdate, IdentityRenewal and others). Different flows set different spellings for the same situation. The enum should be cut down to one clear value per reason, each documented, so flows stay consistent.

EmailUpdateMode currently holds None, Add, Update, UpdateEmail, SignUp, Signup, Verification, VerifyAndUpdate, ExistingCard, EmiratesIdUpdateStandAlone and IdentityRenewal. Several callers pick whichever near-synonym they like. The wizard's SignUp branch sets SignUp while Signup also exists. The Emirates ID update path sets IdentityRenewal, which means the same thing as Verification. Any email-screen check that compares against one spelling will silently miss the other, so behaviour depends on which caller got there first. I'm keeping None, Add, Update, Signup, Verification and ExistingCard, and I'm documenting each one on the enum summary.

Deleting values turns every leftover reference into a compile error. That is the point: the compiler finds each call site for me. The same cleanup is going into IdentificationDocumentType and IdentificationUpdateMode, so callers like the Emirates ID update branch, which now sets Verification, change at the same time. I still need to check for switch statements on the email screen that handled the removed values, and any place that stores or serializes these names, because renumbering shifts the integer values. A test should pin down that the sign-up wizard sets Signup and that the Emirates ID update flow lands on the email step with Verification.